When a 101 client station has no connections, the exported code declares aSlaveConnection with a dangling ":=" and no entries or terminating semicolon, so the generated export is invalid. An empty client should produce a plain, terminated array declaration instead, and the code-generation test should cover this.

The client generator builds sConn starting with the aSlaveConnection array type followed by ":= " and appends one initialiser entry per child node, putting the ";" only after the last one. With zero children the loop never runs, so the written line ends in ":= " with no value and no semicolon. The comment even describes this as the current behaviour. The smallest fix is to check nCounter after the loop and, when it is still zero, replace sConn with a declaration that has no initialiser and ends in ";". Building the prefix conditionally up front is an option, but the post-loop check leaves the per-connection formatting alone. I also update the comment.

For the test, the existing code-generation test only has a server. I add a Client101 station without connections via AddStation and check that the export contains "OF IEC870_101SlaveConnectionFB;", which is the terminated declaration without an initialiser.